The language picker's helper in this view model is called CommonLoopingMethod, and its parameter is resourceResponse. Neither name says what they do, which makes the code hard to follow. It should be renamed so the name says it fills the picker's language list, with no change in behavior.

The load path checks Shared.Instance.LanguageList. If that cache has entries, it hands the list to CommonLoopingMethod. If not, it fetches /api/Language through _apiHelper, stores the result in the cache and passes that instead. The helper clears LanguageListData and iterates the entries, skipping any without a CountryId. Its doc comment says it keeps only British English, US English and Canadian French. The name "CommonLoopingMethod" and the parameter "resourceResponse" describe neither the purpose nor the data, since the list is languages, not resources.

I'm renaming the method to FillLanguageList and the parameter to languages, and updating both call sites. The null and empty check, the Clear and the CountryId filter all stay exactly as they are. It is a private method, so nothing outside this class should be affected, but the project still needs a grep for any leftover references. There is no behavior change to test. A build, plus checking that the picker still fills from the cache and from the API, is enough.